The group feed page no longer builds, because the post sort type enum now uses different member names, and the shared UI code across the app has to follow those names. In the group feed, the default sorting, the sort action sheet with its check mark, and the handling of the chosen action should all work as before under the new names. Users should still get activity sorting by default, still see their current choice marked, and still be able to switch to sorting by creation date.

Today the group feed page refers to PostSortType.LastActivity and PostSortType.Created in three places. First, it writes the default into LocalSettings.CurrentGroupPostSorting when that setting is null. Second, it parses the stored string back with ToEnum, which has a fallback value. Third, it builds the two action sheet labels, appending the U+2713 check mark to the option that matches currentSortType, and maps the picked label back to UpdateSorting. The enum's members are now ACTIVITY and CREATED, so these references no longer compile. The other UI files are being moved to the same new names: PostPageType.FEED and OWN, PostTypeEnum GOSSIP, HAPPENING and NEWS_ITEM, and Accessibility Public and ApprovalRequired. This is probably one consistent rename of the shared model enums.

The fix is a one-for-one substitution: LastActivity becomes ACTIVITY and Created becomes CREATED. That keeps the current behaviour exactly. I could add a compatibility mapping from the old strings, but the fallback already in place covers the important case. The catch is persisted settings. A value saved as "LastActivity" won't parse to any member under the new names, so it falls back to ACTIVITY, which means the same thing. A value saved as "Created" only maps to CREATED if ToEnum ignores case. I need to check that, or users who chose creation sorting will quietly revert to activity sorting.

ToHumanString also needs a check, to confirm it has labels for the new member names. The action handler compares against the built label strings, so empty or duplicate labels would break the selection. The nearby comments still mention LastActivity and should be updated to match. A test should confirm three things: a null setting becomes "ACTIVITY"; the check mark lands on the active option; and picking each label calls UpdateSorting with the matching value.